After a typed command such as ToggleSoundSettings runs, the screen still shows the state from before the click until some time is waited. Tests have to add an explicit one-frame wait, about 1/60 s, to see the result. A command's effects should be visible as soon as it returns.

Right now Execute in Program parses the line, invokes the method on the component (or on ReferenceManager when no component is named), logs any inner exception, and returns. No frame runs after the call. So whatever the handler sets up for the rest of the frame, such as the sound button's colour and the music state, is not applied until a later `wait`. The sound settings test works around this with Game.Wait(1 / 60f) after its toggles, and it even asserts an intermediate "music playing" state that only exists because the frame hasn't finished.

I'll have Execute call EngineLoop.Frame(FrameTime) once after the invocation, so every clicked command ends in a completed frame. I'll also update its summary to say so. It should run even when the method throws, since that path only logs and carries on. I'm doing this in Execute rather than adding waits in every test, so callers never need to know about frames. The test then drops both waits and the intermediate assertion, and checks "sound off, music stopped", the gray button, and the white button with music playing straight after the toggles.